In the drawing control, the right-click context menu's "Bring to front", "Send to back" and "Erase" items do nothing when clicked. The menu also does not adapt to what is under the cursor when it opens. Beyond that, focusing the control can crash when no drawing is attached yet. With snapping turned off, a stale snap marker can linger from earlier mouse moves. The context menu should act on the selection, the control should tolerate having no drawing, and snap feedback should disappear when snapping is disabled.

Right now the designer setup builds the context menu `cmnu` with items such as `tsmBringFront`, `tsmSendBack` and `tsmErase`, but none of their Click events is wired, and neither is the menu's Opening event. Users see the entries, and clicking them has no effect. The fix is to subscribe `cmnu.Opening` and those three items' Click events to handlers in the control, using the same `+= new ...EventHandler(...)` style the designer code already uses. That means I also have to write `cmnu_Opening`, `tsmBringFront_Click`, `tsmSendBack_Click` and `tsmErase_Click` in this class. Opening takes a CancelEventHandler, so its handler can cancel the menu or enable and disable items depending on whether anything is selected under the cursor. The actual ordering and erase operations probably go through the command interface or the drawing, and I still need to check what it exposes.

While I'm here, two handlers that run when the control is not focused call `_drawing.Invalidate()` unconditionally before `Focus()`. If the control gets mouse input before a drawing is assigned, that throws. I'll guard both calls with a null check and leave the `Focus()` call unconditional.

In the mouse-move path, `_snapNode` is only assigned when `_commandInterface.UseSnap` is true. If snapping is switched off, whatever node was found last stays around and can still win over grid and ortho handling. Clearing it to null in the else branch fixes that.

Tests should check three things:
- Each menu item triggers its operation on the current selection.
- Focusing with a null drawing does not throw.
- Toggling UseSnap off clears any previous snap node, so the next point falls back to grid or ortho.